The V4xx domain classes refer to their public interfaces and enums, such as IApplicationEndpoint_TpConfiguration and RequestMethodEnum, as if they lived in the Implementation namespace. These contract types belong in the public torneTec.DomainClasses.Autosar.V4xx namespace, so that consumers reference the model API rather than implementation internals.

HttpTp currently implements global::torneTec.DomainClasses.Autosar.V4xx.Implementation.IApplicationEndpoint_TpConfiguration. It also stores its _requestMethod as torneTec.DomainClasses.Autosar.V4xx.Implementation.RequestMethodEnum. Both are public contract types. They now belong in the top-level V4xx namespace, next to IHttpTp and the other interfaces, so these fully qualified references have to follow them. Adding a using or an alias would not fix it, because the names are spelled out in full.

The same re-pointing is needed across the other implementation classes, for example the ComSpec interfaces, ServiceProviderEnum and the collection interfaces. Usings of Implementation sub-namespaces that are no longer needed should be dropped. Interface files in V4xx that still use implementation types need a using for Implementation. HttpTp keeps its separate "has value" flag for _requestMethod, because the enum's default is itself a legal value. A build is the main check. A test should confirm that HttpTp is assignable to V4xx.IApplicationEndpoint_TpConfiguration, and that the request method keeps its set and unset behaviour.